The .NET wrapper for SCSR template expansion in CytaTor is missing two options that the native ppchemapi library already supports. Callers cannot ask it to expand only nonstandard templates. They also cannot ask it to strip terminal phosphates during expansion. The only way to get either behaviour today is to post-process the result. Please expose both options on the managed expansion object. Each needs a setter and a matching getter, in the same style as the existing expand-local-only and substructure-mode options.

This class is a thin P/Invoke wrapper. Each option on the SCSR template expander is a pair of extern declarations in ppchemapi.dll, one set and one get, that take the int handle. Public overrides wrap them and turn bool into 0 or 1 going in, and read a nonzero int as true coming out. GetExpandLocalOnly and SetSubstructureMode follow that pattern. Two native options have no managed surface: expanding only nonstandard templates and removing terminal phosphates. Related work elsewhere adds a nonstandard-template flag to the exact mapping engine. That makes the expander's own option the obvious next gap to close.

I'll declare PPExpandSCSRTemplates_Set/GetExpandNonstandardOnly and PPExpandSCSRTemplates_Set/GetRemoveTerminalPhosphates. I'll marshal them as int, like their neighbours, and not as bool. The mapping engine's setter takes a bool, but this family of imports uses int throughout, and mixing the two here would leave the marshalling unclear. The methods are overrides, so the abstract base class needs matching abstract SetExpandNonstandardOnly, GetExpandNonstandardOnly, SetRemoveTerminalPhosphates and GetRemoveTerminalPhosphates members. Any other implementations of that base class probably need them too. I still need to check that the exported native names match exactly. A mismatch only fails at call time with an EntryPointNotFoundException.

A test should set each flag to true and read it back, then set it to false and read it back. That pins down the bool/int conversion in both directions. Where fixtures allow, a test should also expand a molecule that mixes standard and nonstandard residues, and one with a terminal phosphate. That confirms the flags actually reach the native side.